In the 照明综保 form, adding a unit whose primary fuse setting is entered as "0.0" (so the zero is not recognised as "0") leaves the primary-fuse 灵敏度 blank, and 添加 then handles that blank differently from 修改. 添加 should store the record as 修改 would: no error message, one row, with the primary and secondary fuse settings kept.

The 添加 branch builds its INSERT by passing the 灵敏度 text, txtKm.Text, through SqlNumber, so the value goes in as a bare number. When the primary fuse setting is "0.0", the sensitivity is never calculated and txtKm stays empty. SqlNumber on empty text probably does not give the statement a usable value, so the add either fails with a message or stores something different from what 修改 stores. The guess that 修改 writes this field as quoted text, so the column probably holds text, still needs a look at the 修改 path.

I will have 添加 write txtKm the same way: quoted and passed through EscapeSql, so an empty sensitivity is stored as an empty string. I could instead change the zero check so that "0.0" counts as zero, but that would alter the calculation rather than the storage, and it would leave 添加 and 修改 inconsistent. The test sets "0.0" and "40" with cbRT checked. It confirms txtKm is empty, presses 添加, expects no messages, and checks for exactly one row holding 0.0 and 40.